When DoMainID is empty, the admin page does not look up an inherited domain, so no host-name prefix is resolved for the item. For special-topic items (Type "6" or "7"), the parent's domain comes from category data, not special-topic data. Both cases should resolve the correct domain.

Right now the lookup branch only runs when DoMainID is numeric. Inside it, when ParentID is numeric, the parent's domain is read through Category.DoMain(ParentID). An empty DoMainID therefore skips the lookup entirely. The nearby comment says any other non-empty value is used directly as the prefix to strip. An empty value isn't a usable prefix, so the empty case probably should fall into the lookup path and inherit from the parent. I'll widen the condition to also accept string.IsNullOrEmpty(DoMainID). The comment's wording already fits that.

The second problem is that special-topic items (Type "6" or "7") have parents that are special topics, not categories. So I'll pick Special.DoMain(ParentID) for those types and keep Category.DoMain for everything else. I still need to check that Type is never null here, since Type.Equals would throw on a null. I also need to check that Special.DoMain returns the same kind of value as Category.DoMain, because the pnumeric check that follows depends on it. A test should cover an empty DoMainID with a numeric ParentID for both a special-topic type and a normal category type.